Copying an order, either reordering from history or saving it as a template, loses data. The new order comes out without the original's ship-to, source, default CR and ship date. Its total is set to the literal word "total" instead of the real amount. Copies should carry these fields over so they can be used without re-entering details.

Separately, the history and template order grids load a Selected column they do not have. Other parts of the app also need to be able to refresh these two grids. Both grids should load just their eight real columns.

Two private loaders, CreateHOGrid and CreateTOGrid, fill Dt. Each calls ResetDT and then selects a column list from the HOGrid or TOGrid view, ordered by orderid descending. That list starts with Selected, and the summaries talk about nine columns. The history and template grids do not carry a Selected column. So the list should be SR, CustNum, Customer, OrderID, Created, Type, LineCnt, QtyCnt, which is eight columns, and both summaries need to say so. If the views really lack Selected, the current query probably fails outright; I still need to check the view definitions. I also need to check any code that reads Dt by column position, because every index shifts by one once Selected is gone.

The loaders are Private, so only this class can rebuild them. Forms that copy an order or delete a template probably need to refresh the grid right away. Making both functions Public is the simplest answer. It reuses the existing load-into-Dt pattern, and I don't need a wrapper for each caller.

The larger bug is in the two copy routines. Each does an insert into orders from a select of the source row by @OrderID. The reorder-from-history copy writes status 0 and type 0. The save-as-template copy writes status 3 and keeps the original type. Both column lists leave out ShipTo, Source, DefaultCR and ShipDate, so a copy falls back to column defaults for delivery address, origin and credit handling. Worse, the select side writes 'total' in single quotes. SQLite reads that as a string literal, so every copy stores the text "total" in the total column instead of a number.

On the insert side, SQLite accepts 'total' in the column list as an identifier, so I can leave that alone. On the select side it has to become the bare column name total. I will add ShipTo, Source, DefaultCR and ShipDate to both lists in the same positions, so the fixed values for status and type still line up. I considered reading the source row into objects and inserting field by field. A single insert-select keeps the copy in one statement, and it matches how both routines already work.

There are some edge cases. A copied ShipDate may already be in the past for a reorder. I am carrying it over as-is, but whether the order screen should prompt for a new date needs a look. The total is copied from the header, so if line items are copied in a separate step and later change, the copied total might not match until it is recalculated; I need to confirm where totals get recomputed. Nulls in the new columns just copy as nulls.

For tests, I want to create an order with distinct values in ShipTo, Source, DefaultCR, ShipDate and a numeric total, then run both copy routines. For each new row I will assert that those fields match the source and that total is numeric and equal to the source total. The reorder copy should have status 0 and type 0. The template copy should have status 3 and the source's type. For the grids, I will call CreateHOGrid and CreateTOGrid from outside the class and assert that each returns True, that Dt has exactly eight columns in the listed order starting with SR, and that the rows come back by orderid descending.